On the screen where you pick your phone and see its charger, cable and note, the framed box meant to show a picture of the phone stays empty. The image is only tagged with the phone's picture name, and nothing ever loads it, so every phone shows a blank frame that still plays its zoom-in animation. The picture for the chosen phone should appear in that box and change when another phone is picked. The "Chat us on WhatsApp" button there should show its icon the way the other primary buttons do.

Today the phone section builds a white bordered box holding an `Image` with no `Source`. The image's `Tag` is set to "phone:" plus the `img` value from the phone's info, and a comment says that whatever loads it will use that tag. I find nothing that reads the tag, so the picture never arrives. The box still scales from 0.88 to full size on `Loaded` and runs its animation over an empty frame. The cause is plain: nothing is given to the image to draw.

Instead of adding a loader that hunts for "phone:" tags after layout, I will set `Source` directly from `UiKit.LoadBitmap(UiKit.ImgName(...))` on the `img` string. That is direct, needs no second pass, and the picture is there before the box animates in. `show` rebuilds this block whenever a phone is picked, so each pick loads its own picture. `UiKit.ImgName` probably turns the stored name into a file name. I still need to check what `LoadBitmap` does with a name that has no file: it should return null or a placeholder rather than throw. An empty `img` field needs the same check.

The WhatsApp button now passes the icon key "i-wa" to `UiKit.Primary` instead of a prebuilt `Img16` element. That matches a `Primary` overload that takes an icon name, so I need to confirm that overload exists and update other callers of the old form. Its action, `Conactions.ChatText(a, "")`, stays the same, and with empty text it just opens the chat. I am also adding a small `HtmlText` helper that joins the `Text` of a panel's `TextBlock` children with newlines. It gives a readable string of an answer panel, probably for other screens or tests to check. A test should pin down that the phone image gets a non-null `Source` for a phone whose picture exists. It should also check that `HtmlText` joins lines in order and skips children that are not text.